Two administration tests each check more than one thing. The tenant test also asserts that a user posting to /api/User/Add cannot create a SystemAdmin. The account-type defaults test also asserts the "A permission given by default must also be allowed." validation. When either of these checks fails, the test name points at the wrong behaviour. Each test should cover a single behaviour, and the extra rules should have coverage of their own, so that failures are clear.

Right now the test that checks tenant isolation posts a new user with another tenant's TenantId and asserts that Store.TenantId wins. It then goes on to post a SystemAdmin user and expects the request to fail. Account_type_defaults_are_saved_and_a_default_must_be_allowed opens AccountTypeGridPage as a SystemAdmin and clicks the Driver row. It unchecks box 1, checks box 3, submits, and looks for the "must also be allowed" message. Then it unchecks box 3, checks box 2, submits again, and reads the saved Driver model. The name and the body mix two concerns. I want each test focused, so I am cutting the SystemAdmin creation check and the default-must-be-allowed round trip out of these two tests. I am also renaming the second test to Account_type_defaults_are_saved.

This only holds if those rules are still pinned somewhere. The other files in this change probably carry that coverage, but I still need to confirm that both the SystemAdmin creation restriction and the default/allowed validation have their own tests. What remains of the defaults test is unchecking box 1, checking box 2, submitting, and checking the Driver record. The checkbox indexes still depend on the comment's layout: allowed View and Edit, defaulted View and Edit. If the grid's ordering changes, those positions need a recheck. The tenant test keeps its own point: a foreign TenantId on /api/User/Add is ignored, and the request still succeeds.